IConnRsDimension and several sibling result-set interfaces pass their Implements annotation a bare string, while the rest of the code base passes a string array. The declarations should use one consistent array form so they match what the attribute expects and compile the same way as the others.

IConnRsDimension extends IConnRsDrillable and IPolyIdentifiable. It declares that relationship with an Implements attribute that receives the interface name as a single string literal. Newer code in the project, such as InaResultResponse, ProviderRsAxisTupleDataEntry and the nested interfaces in IPolyFilterStringPattern, always passes a new string array. That array form is probably what the attribute's constructor takes, so the single-string form either does not bind or relies on a conversion I should not count on.

The smallest fix is to wrap the existing name in a one-element string array. I keep the interface name and the base list exactly as they are. The same edit is needed in IConnRsMeasureStructure, IConnRsMemberValue and IConnResultResponseWithDimensionId. I still need to search for any other single-string uses. A build is the real test: the assembly should compile, and reflecting on the attribute should return the same one name as before.